When maintenance mode is switched on at the server and blocking is enabled for the platform, the app announces it once but never re-checks. It also cannot leave the loop cleanly once maintenance is turned off. The app should keep blocking until the server turns maintenance off, and then return to normal use without freezing.

In the maintenance service, the iOS and Android branches call `refresh()` without awaiting it when "SOCLE.BlockingEnabled.<platform>" is on. The loop moves on before the configuration has actually been re-read, and `looping` is never recomputed inside that branch. Whether blocking continues therefore depends on a value read before the refresh finished. I want to await `refresh()` and then set `looping` from the freshly fetched feature flag, so the loop ends exactly when the server disables blocking.

Awaiting on the UI thread has a catch. The configuration waits on its HTTP calls synchronously from that thread, so the network handler's continuations have to stop capturing the UI context. That is why the handler gets `ConfigureAwait(false)` on each of its three `await`s. The test pins this down. It turns on maintenance and blocking, answers OK and sees the alert again. It then turns both off, answers OK and checks that the main screen appears with no alert. Each step runs with a 30-second timeout so that a deadlock fails the test instead of hanging it.